When a message is selected in the explorer, the add-in analyses it on a background thread. That thread then touches the task panes and Outlook objects, which belong to the UI thread. If a run fails, nothing is logged, so the failure goes unseen. A selection made while a run is still pending can also get analysed twice. The analysis should run safely against Outlook and the panes, one run at a time, and every failure should be logged.

Today SelectionChange clears isNewEmailReadyToAnalyze and then calls Task.Factory.StartNew with a lambda. That lambda runs on a thread-pool thread, fetches the item through OutlookHelperFunctions, and updates the summary and analyser panes from there. WinForms controls and Outlook COM objects belong to the UI thread, so this work is unsound off it. If the lambda throws, the faulted task is never observed, and nothing lands in the log. I keep the Task so analysisProcessTask still gates one analysis at a time. Its body becomes SummaryTaskPaneControl.Invoke with the old work. The background thread does little but marshal the work back and wait for it. I considered dropping the task and doing the work straight in the handler. That would lose the existing sequencing, so I'm not doing it. The same body exists in another file under Models, and it needs the identical treatment.

The flag is also reset inside the invoked action. Once the run actually begins, it picks up whatever mail is currently selected, so a selection that queued up while the run was waiting is already covered. For failures I attach a continuation with OnlyOnFaulted that logs the inner exception's message and its own inner message. While I'm in this area I dispose the Graphics from CreateGraphics after reading DpiX. A test should check that selecting a mail yields pane content without cross-thread errors. It should also check that a throwing analysis writes an error line.